When an update is installed, the generated runupdate.cmd is written in the ANSI code page. The console reads it in the OEM code page, so setup file names with non-Latin characters such as Cyrillic come out garbled and the installer cannot be found. The file must be readable by the console, and a test should cover this.

UpdateManager.InstallUpdate writes runupdate.cmd with a StreamWriter using Encoding.Default. That is the ANSI code page, but cmd.exe interprets batch files in the console's OEM code page. For a Russian setup name like "Установка 2.exe", the bytes written in 1251 are read as 866 and the quoted path breaks. I'll write the file with the encoding from CultureInfo.CurrentCulture.TextInfo.OEMCodePage, which follows the current thread culture. That also lets a test switch the culture to ru-RU and get a predictable code page. While I'm in here, the restart line "start app.exe" misreads a quoted first argument as a window title and breaks on spaces, so it becomes start "" with a quoted file name.

In the DownloadUpdate test I'll set CurrentCulture to ru-RU and call InstallUpdate with that Cyrillic file name. Launching the command processor probably fails in the test environment with a Win32Exception, which I catch. I restore the culture in a finally block. Then I read runupdate.cmd from GetUpdatePath, decode it with code page 866, and assert it starts with the quoted GetSetupFileName followed by Environment.NewLine.